The utility code in QUADETOR.UI.Controller.Utility contains casts that do nothing. One is an int literal cast to int when setting the shell-execute show mode. Another converts the free-bytes value that is already an unsigned long. They add noise and compiler or analyzer warnings. Please tidy them away without changing behaviour.

When filling the shell-execute structure, the code sets nShow to 1 through an (int) cast, but the literal 1 is already an int. In the disk-space helper, freeBytesAvailable is cast to ulong before it goes into bytesAvailable. The cast only does nothing if the out parameter of GetDiskFreeSpaceEx is declared as ulong. That is probably so, but I still need to check the P/Invoke declaration. If it were signed, dropping the cast would break the build rather than quietly change behaviour, so the compiler will catch a wrong assumption.

Removing the casts leaves the values and the control flow as they are. nShow is still 1 and bytesAvailable still gets the reported value when result is true. The redundant `result = true` stays, because it is outside this cleanup. There is nothing new to test. The build should compile cleanly, and existing checks for launching files and for the free-space query should still pass. Similar casts elsewhere may be handled along with this.